Several assignment lookups in the client fail when the HR service answers 204 No Content, which it does when a teacher has no assignments, classes, sections, subjects or schedule for the given filters. Instead of an empty result, callers get a JSON parsing exception, and the existing handling for "no content" never applies. The teacher assignments, assigned classes, assigned class sections, subjects for mark entry and both teacher schedule lookups should treat a 204 as "nothing found" and return an empty or default result. A 404 should still be handled as it is today, and real successes must still deserialize normally.

Each of these methods calls `httpClient.GetFromJsonAsync<T>` with a query-string URL and wraps it in a try with a catch for `HttpRequestException` filtered on `HttpStatusCode.NotFound` or `HttpStatusCode.NoContent`. The NoContent half of that filter never matches. `GetFromJsonAsync` only throws `HttpRequestException` for non-success status codes, and 204 counts as success, so it goes on to deserialize an empty body and the JSON serializer throws a `JsonException`. That exception passes the filter, so a perfectly normal "no data" answer from the service comes back to the caller as a failure.

The fix is to stop letting the convenience method decide for me. I'll issue `httpClient.GetAsync` myself, hold the response in a `using` so it is disposed, and check `response.StatusCode == HttpStatusCode.NoContent` before touching the body. Only after that do I call `response.EnsureSuccessStatusCode()` and then `response.Content.ReadFromJsonAsync<T>()`. Calling `EnsureSuccessStatusCode` keeps the 404 path the same: it throws an `HttpRequestException` carrying `StatusCode`, and the existing catch filter still picks it up. I'm leaving the catch blocks in place. The NoContent condition in them becomes dead, but it does no harm, and rewriting the handlers is outside what I need here.

I considered a shared helper, or a custom `DelegatingHandler` that turns 204 into an empty JSON array, instead of repeating the block six times. A handler would change behaviour for every client using that `HttpClient`, which I don't want. A generic helper is tempting, but the methods don't agree on what "empty" means. I'll keep the fix inline and local.

On those return values, I want each 204 branch to match what its method probably already returns from its catch block for the not-found case. I still need to check those handlers rather than assume. As I plan it, the teacher assignments and subjects-for-mark-entry lookups return `default` (null for a list), the assigned classes and sections return an empty collection expression, and the two `IEnumerable<DtoForTeacherSchedule>` methods return `new List<DtoForTeacherSchedule>()`. Callers of the two null-returning methods need a look to confirm they already handle null. I'll keep the URLs exactly as they are, including the `teacherchedule` path in the second schedule method, whose spelling is unclear but is what the service is currently called with.

Some edge cases stay open. A 200 with an empty body will still throw `JsonException`, since I only special-case 204. A body containing literal `null` will make `ReadFromJsonAsync` return null, as before. Other error statuses such as 500 now come out of `EnsureSuccessStatusCode` as `HttpRequestException`, as they did from `GetFromJsonAsync`. The filter doesn't match them, so they propagate unless some other handler in these methods catches them, which I should confirm. Nothing outside this class should need to change, since the method signatures stay the same.

Tests should use a stub `HttpMessageHandler` and cover each method with 204 No Content, 404, 200 with a JSON array, and a 5xx status. For 204, each method returns its specific result (null or empty) without throwing. For 404, the existing catch behaviour is unchanged. For 200, the items deserialize correctly. For 5xx, the exception is not swallowed by the NotFound/NoContent filter. It's also worth asserting that the request URL still carries the same query parameters for each method.